The routine that gathers US-shaft (T_KAN_SCHACHT_US) data into a temporary table starts from an empty table. It then collects every shaft number found in that table. Because the work table holds no existing data, the intermediate steps probably cannot build on the current shaft rows. The result is also limited to whatever was written into the empty table. The goal is for those steps to work against a full copy of the current data, and for only the shafts that were actually inserted or changed to be collected and processed afterwards.

Today TEMP_KAN_SCHACHT_US is created from T_KAN_SCHACHT_US with WHERE 1=2, so it has the right columns but no rows. Later, SELECT DISTINCT NUMMER FROM TEMP_KAN_SCHACHT_US decides which shaft numbers get SQL statements, so every row in the temp table counts as "to process". The steps between creation and that select still need a look. If they update rows, they find nothing to update in an empty table. Once I drop the WHERE 1=2 and copy all rows, the steps can work on real data. But then the final select would return every shaft, not only the touched ones.

To keep the result limited to real changes, I want a separate record of which NUMMER values were inserted or updated. I considered a flag column or comparing the copy against the source afterwards. A flag column changes the layout that SELECT * copies, and a comparison is more SQL to get right. Instead, I create a one-column table TEMP_KAN_SCHACHT_US_NR, plus after-insert and after-update triggers on the temp table that write NEW.NUMMER into it. The final select then reads from TEMP_KAN_SCHACHT_US_NR. DISTINCT already collapses numbers that were touched more than once.

There are some edge cases. An update that changes NUMMER itself records only the new value, not the old one. Deletes are not recorded. The new table must be dropped before it is created, like the main temp table, and dropped again at the end. Dropping TEMP_KAN_SCHACHT_US probably removes its triggers with it. After an early return, both tables stay behind until the next run drops them. A test should start from existing shafts, change one and insert one, and check that exactly those two numbers are collected and that unchanged shafts are skipped.